In the manual "check for updates" handler, the flag holding the result of `ShowUpdateIfRequired` is named as if it meant "app is up to date", while the check treats it the opposite way. The code reads as if the up-to-date message appears for outdated apps. The flag's name should match its meaning so future edits don't invert the logic.

`OnCheckForUpdates` starts a local at false and calls `ResetSkipVersionProperty` when the updater initialises. It then stores the return of `appUpdater.ShowUpdateIfRequired()` in that local. The "application up to date" message box shows only when the local is false. The method name suggests it returns true when an update is needed and shown. So the local really means "update required", yet it is called `isAppUpToDate`. The condition `!isAppUpToDate` leading to an up-to-date message reads backwards. I should still confirm what `ShowUpdateIfRequired` returns before relying on this.

Renaming the local to `isUpdateRequired` fixes that. I prefer this to flipping the value and the condition, which would change two places and risk breaking a path that works today. The rename changes no behaviour: same initial value, same assignment, same branch. The flag is local, so nothing else needs to change. A test should pin that the message box is requested only when `ShowUpdateIfRequired` returns false.